The main uploader form's controls are named after things they are not. The tags field is called `passwordBox`, the title field `channelNameBox`, and the privacy and comment-rating dropdowns `formatComboBox` and `qualityComboBox`. Several buttons and file-list context menu items also carry names that do not match what they do. Anyone reading the handlers, or writing tests that look controls up by name, has to translate each one in their head, and that invites mistakes. Each control's name should say what it is for. What the form shows and how it behaves should stay exactly the same.

Today the form's fields carry names that fight the code around them. The tag tooltip helper calls `toolTip.SetToolTip(passwordBox, ...)` under a comment about the tags box. The title escaping writes to `channelNameBox.Text`. The privacy mapping reads `formatComboBox.SelectedIndex` and switches over allowed, unlisted and denied. The comment-rating mapping reads `qualityComboBox.SelectedIndex`. The buttons `saveButton`, `clearAllButton`, `actionButton` and `checkButton`, and the menu items `addMenuItem`, `exportMenuItem`, `moveUpMenuItem`, `moveDownMenuItem` and `itemsMenu`, look like names left over from some other kind of form. None of this is a behaviour bug. The cost is that every reader has to carry a translation table.

I'll rename each control after its role. That gives `titleBox`, `tagsBox`, `privacyBox` and `commentRatingBox`, plus `optionsButton`, `uploadButton`, `removeButton` and `loginButton`. The context menu keeps `addFilesMenuItem`, `menuSeparator1` and `menuSeparator2`, and the rest become `selectAllMenuItem`, `removeMenuItem`, `clearListMenuItem`, `exportListMenuItem` and `importListMenuItem`. Before I rename anything, I'll check each control's Text and its wired handler, so that every name matches what the user actually sees and triggers. I'll keep the designer's construction order for the menu items matching their order in the menu, so the source reads the way it displays. The other way to fix this would be comments at each use, and the existing comments already show that doesn't work: they say "tags box" right next to `passwordBox`. A full rename of the set, done in one pass, is the only thing that makes the code read honestly.

The renames have to reach several places. That means the field declarations, the constructions in InitializeComponent, and every property assignment and event hookup there. It also means the `Name` string each control is given, if one is set, and any handler methods whose names embed the old field names. The tag, title and permission logic needs updating too. The form's resource file is probably keyed by control name for things like locations and text. Those entries still need a look, because a stale key silently drops a setting instead of failing the build.

The tests worry me most. They find controls by string, as in `Enter(main, "passwordBox", ...)` and `Get(main, n)` over an array of names, so a missed rename there compiles fine and only fails at run time when the lookup comes back empty. I'll update every string literal in the test suite, including the `boxes` array and the tooltip lookups, and grep the whole project for each old name afterward.

The existing tests should pin down behaviour without any change in what they expect. Entering a title, description, tags, category, privacy, comment and comment-rating choice for one video should still produce "alpha,beta" tags and the "denied moderated denied" permissions. Switching videos should still show the other video's defaults. The tag rules should still refuse open quotes and invalid tags, accept 30 characters but not 31, and show the tooltip on the tags box only while a hint is needed. If those pass under the new names, the rename is complete.